A catalog folder created with result type rsAll should include the whole subtree of objects that match its conditions, and its object count should agree with what the folder lists. Nothing currently pins this down, so a catalog can silently list one number of objects while reporting another.

Catalogs are built with Library.CreateCatalog from a set of filter conditions and a result set type. The existing tests probably exercise the narrower result types, but not rsAll together with a parent and child that both match. Here the listing and Library.GetObjectsListCount can diverge if one path expands subobjects and the other only counts top-level hits. I want a test that forces the two paths to meet. I still need to check whether the count query in the library handles rsAll the same way as the listing query, and fix it if it does not.

The test builds a root object and a child of it in a fresh category, both with the same parameter value "hit". It makes an rsAll catalog on that condition and asserts two things: the sorted listing holds exactly the child and the root, and the count is 2. Names get a unique tag so other test data cannot leak in. The folder is deleted at the end.